The top and bottom web cover plates of a column splice are designed as joint type WebCoverPlate. So the designs, and probably their checks and report labelling, treat them as a generic web cover plate and not as part of a column splice. These halves should carry the column splice joint type, so that the splice is designed and reported as what it is.

In this splice-level class, the constructor builds m_topDesign and m_bottomDesign as two WebCoverPlateDesign instances. They get indices 3 and 4, and both pass SteelFrameConnectionElements.JointType.WebCoverPlate as the joint type. The web cover plate design is reused per side, but the joint type argument is what tells it which connection it belongs to. Passing the generic WebCoverPlate value probably loses the column-splice context for whatever depends on the joint type. The fix is to pass JointType.ColumnSplice for both halves.

The beam splice counterpart has the same problem. Its left and right designs pass JointType.ProgettazioneAppoggiataAppoggiata, a name whose meaning is unclear, and they need JointType.BeamSplice. I'm fixing both splices together so each reports its real joint type. Nothing else in the constructor changes: loads, bolts, plates, members, limits, fit-in-beam checks and indices stay the same. A test should build a column splice and check that both halves carry ColumnSplice.